The level list's public refresh method is spelled UPdateList, and a few nearby names carry typos as well: challangeDateTime, exeprience, and a vague key2. These are awkward to find and easy to mistype. The public method should be UpdateList, and every caller and test should keep working under that name.

SelectLevelScrollView exposes UPdateList, which only forwards to uiCircularSV.UpdateList. Several places call it: the scroll view itself in its click handler and after unlocking, FailWindow and VictoryWindow after a level advances, and the test that toggles adv.isOpenAdv and redraws the list. I am renaming the method outright to UpdateList rather than keeping an alias. An alias would leave two names for one thing, and every caller I know of can change along with it. I still need to search the whole project for other UPdateList references, including any non-compiled spots that refer to it by name.

While I'm in the same code I'm also fixing challangeDateTime to challengeDateTime, exeprience to experience in VictoryWindow, and key2 to file for the delete-progress path. The StaticConstVariable field rename affects every reader, so that also needs a project-wide search. I am leaving GameMode.Chanllenge alone for now. The test needs no new assertions. It just has to call UpdateList and still see the disabled cell turn into the AD button when adv.isOpenAdv flips.